Dragging a red or blue piece with a dedicated ray-cast camera assigned doesn't track the pointer correctly: the drag position is worked out through the main camera rather than the assigned one. The pointer should be read through the configured camera alone, so drags follow the cursor under that camera.

In SpriteFollow, the hit test for "red1", "red2" and "blue" already has a rayCastCamera field. Once a hit is found, though, the target position comes from Camera.main.ScreenToWorldPoint(Input.mousePosition). When the two cameras differ, the position is computed in the wrong space. With an offset camera the distance check against 0.5 can fail, or the piece jumps by the camera offset. The fix is to convert the screen point through rayCastCamera in both branches, so the hit test and the conversion share one camera. I keep z set to the transform's z as now. It would be tempting to fall back to Camera.main when rayCastCamera is unset, but the hit test probably already relies on the field being set. I still need to check how it gets its default.

For the test, I extend the existing MiniGamesB drag test. I add a camera one unit right of the main one at z -10 and assign it as rayCastCamera. Then I drag from the piece's position minus one unit. Read through the shifted camera, that start point lands on the piece. I assert the piece ends at (7, 3.5) when dragged toward (6, 3.5), which holds only if the pointer is read through the ray camera alone.